On the world map, pressing Up from the Forest button follows the menu table to the Ocean button even when Ocean is locked and not drawn. The selection then lands on an invisible button. Navigation should stay on Forest whenever the target area is locked, and the world map test should check this.

In WorldMapSceneBehaviour.Update, selectedButton just follows nextButtonOnDown and the matching up links in menuButtons. Nothing checks whether the destination area is locked. Locked areas are not drawn, so in the test, pressing Up from Forest moves to Ocean and leaves the highlighted Forest tab white. That is what the current assertion of "WhiteTab" at GUI.drawn[4] records. The fix clamps selectedButton back to 1 (Forest) after input whenever selectedButton is greater than 1 and ScoreKeeper.areaLocked[selectedButton - 1] is set.

I prefer clamping after navigation over rewriting the menu table per lock state. The table stays static, and unlocking an area needs no rewiring. I still need to check that index 0 is never a locked area, since the clamp only covers indices above 1. For the test, the expectation after Up from Forest becomes "BlueTab", because Forest should stay selected. The Down/Down/Up sequence that follows also needs to still pass against the new behaviour.